On the income sales tax declaration view, the total shown in txtBQYJQJSETOTAL is wrong. It repeats the running sum of the YJBQYNSE column, the same figure as the total beside it, instead of summing each row's BQYJQJSE values. Declarers rely on this total to check what they file, so it has to add up the correct column.

In the loop over dv1, each total textbox is built by parsing the row's column value with Double.Parse and adding it to the box's current value through getTxtValueDouble. Each total reads its own matching column: txtQQDJSETOTAL reads QQDJSE, and txtYJBQYNSETOTAL reads YJBQYNSE. But txtBQYJQJSETOTAL also reads YJBQYNSE, which is a copy-paste slip. That box ends up equal to the YJBQYNSE total, and the BQYJQJSE data is never summed. The fix is to read dv1[i]["BQYJQJSE"] for that total. The column name follows the textbox name the same way the neighbouring pairs do, so that choice fits the existing pattern.

Some pairs in this block don't follow the naming exactly. For example, txtBQQMYNSETOTAL reads BQQMYJSE. I leave those alone unless the data schema confirms they are wrong, and they probably deserve a separate look. A BQYJQJSE column probably exists in the source table already, but I still need to confirm it; if it is missing, dv1[i]["BQYJQJSE"] will throw at runtime. Null or empty values are parsed with Double.Parse just as the other columns are, so nothing new is introduced there. A test should load rows where BQYJQJSE and YJBQYNSE differ and check that the two totals come out different, each equal to the sum of its own column.